Saving a new personal learning plan with `SaveNewPersonalLearningPlan` returns the ID of the learner's enrolment row, not the plan's ID. Every caller that wants to open, edit or link to the new plan has to query `LearningPlanEnrolledUsers` to find the plan. The method should return the ID of the plan it created, so callers can use the result directly and tests stay short.

Right now the tests call `new TrainingLearningPlans().SaveNewPersonalLearningPlan(...)` and treat the result as an enrolment ID. Each then opens a `Database.DataContext()` and looks up `LearningPlanEnrolledUsers` by that ID (`First` in some places, `Single` in others) to get `LearningPlanID`. This extra step gets repeated in the learner subscription tests and the manager plan-edit test. Callers almost always want the plan: `ManagerPlanEditController.UpdatePlan` takes the plan's `ID`, and the learner subscription tests work with `planId`. So the enrolment ID is the wrong thing to return. I'll have the method return the plan ID instead. Adding a second method or an out parameter would keep two ways to do the same thing.

Changing the return value changes what the method means, so I still need to check every non-test caller of `SaveNewPersonalLearningPlan`. Any caller that really uses the enrolment ID must now look it up by plan and user. In the tests, the lookup blocks go away and `planId` is assigned straight from the call. In the second subscription test `planId` is declared earlier, so there it is a plain assignment. The existing assertions stay as they are. They should pass only if the returned value is a real plan ID, which covers it. A test that used the returned ID as a plan when it was an enrolment ID would either fail or quietly hit a different row, so these tests are what pin the new contract down.